The item transfer code in Item routes two transfer paths through a private helper, AddForTransfer, that only forwards its arguments to the target inventory's TryAddItem. The extra layer adds nothing and hides the real call. Transfer behaviour should stay exactly the same.

Today two transfer methods in Item first check availability and return the failure result if that check fails. They then call AddForTransfer with the item type, the minimum count, the available amount, the target inventory and the slot filter. That helper just returns toInventory.TryAddItem(t, minCount, count, slotFilter). It applies no extra rules and passes the arguments on in the same order, so anyone reading has to jump to it to learn that it does nothing. I could instead make the helper do something real, for example shared logging, but nothing needs that now. Inlining the call at both sites is the plainest fix.

After inlining I remove the helper. It is private, so only code inside Item could call it, and I still need to search the rest of the class for other callers. I must keep the argument order: available goes into the count slot. The added <= 0 check that returns NotEnoughSpace stays unchanged. A test should cover both paths and check that a full target inventory still gives NotEnoughSpace, and that a partial fit still reports the added count.